The group-loading window, and several other windows in the mailbox permission tool, each carry their own private copies of the same database-reading and value-conversion helpers, under different names. This file uses getTable, getOleTable, getSQLiteTable and parseVSValue. Other windows use names such as GetDataTableforSqlServer, ToSqlDataTable or ExecuteOleDbDataTable for the same job. The copies drift apart and are hard to maintain. Every window should use one shared set of helpers for reading cache tables from SQL Server, Access and SQLite, and for converting date values before they are stored, with no change to what users see.

Today this window reads its cache table in three ways, chosen by the connection's type name. A SqlConnection goes through getTable with a "[dbo].[...]" name. An OleDbConnection goes through getOleTable. Anything else is cast to SQLiteConnection and goes through getSQLiteTable. Before each row is added, the created, modified and current dates are formatted with the invariant culture as "MM/dd/yyyy HH:mm:ss" and passed through parseVSValue with the type string "System.DateTime". Other windows do the same work under their own names: ToSqlDataTable, ExecuteSqlDataTable, GetDataTableforSQLite and so on. The problem is duplication, not one wrong result.

I want every caller on a single shared pair of readers: getRecordsFromSql for SQL Server and SQLite, and getRecordsFromMdb for Access. Date conversion should go through UserPickerWindow.convertvaluetodbtype. I am routing SQLite through the same name as SQL Server, not keeping a third name, because the call sites already split on connection type. Probably the shared helper is overloaded on the connection parameter, and I need to confirm that both overloads exist. The nested types UsersInformation and ServiceDetails live in UserPickerWindow, so each file gets the same set of using aliases for those and for the IxneVio dialogs. The old ListviewCol alias goes.

Some calls here also move to the shared names. bgworker_DoWork calls GetAllGroupsfromAD instead of getallgroupsusingGraph. The completion handler calls LoadExistingGroups instead of LoadGroupSelection. The schema step before the read calls StoreQueryResult instead of verifyTableSchema. These are the riskiest substitutions. "FromAD" and "usingGraph" suggest different sources, and "StoreQueryResult" does not obviously describe a schema check. The comment above that call says the schema is checked before reading, so I still need to confirm StoreQueryResult does that. I also need to confirm GetAllGroupsfromAD fills the same collection, so the completion path does not change.

I keep the argument shapes exactly as they are. In the write path, the SQL Server branch passes a bracketed "[dbo].[...]" name. The Access and SQLite branches pass cachetable bare, while the earlier read passes "[{0}]". The shared readers must accept both forms the way the old ones did. The condition argument is an empty string everywhere in this file, but other windows pass a real condition, so the shared readers must treat an empty condition as "no filter". For dates, convertvaluetodbtype has to parse the invariant "MM/dd/yyyy HH:mm:ss" string into a DateTime just as parseVSValue did. If it parsed with the current culture, 3 July could turn into 7 March on a machine with day-first settings.

Other files change together: the user attribute search, the user-attribute data generation, and the group picker, whose checkbox handler name also moves to ChkGroups_Unchecked. All the old private helpers have to be gone or unused afterwards, and nothing else may still call them. That probably needs a solution-wide search, because the project only builds once every window resolves to the same names.

A test should load the cache table through each provider and check the following. Rows from earlier loads still come back together with the new rows and the member rows. Session Index is LoadCount + 1 on every row of one load. Created Date, Modified Date and Current Date come back as DateTime values that match the inputs under a non-US culture. It should also check that the group list fills as before when the background worker finishes.